Calling a door from its parent device works only when that parent is a BH/BM controller. When a door sits under a CU5816A controller, the call answers false every time, even though client-side door opening already works for those controllers. I want door calls to open CU5816A doors too, the same way an operator opening a single ticked door on a CU5816A does, and to report success or failure from the device's result code. Other devices, and doors missing from the cache, should still answer false. Sites running CU5816A hardware currently cannot use door calls at all.

Right now CallDoor looks up a BH804ServerHandler for the device's IP. If there is none, or the door's type has no instance manager, it answers false. Otherwise it loads the door from the cache, builds a four-byte list with a 1 at the door's Tag position, and sends Msg0xBL804055Handler with DoorAction.OpenDoor. A door under a CU5816A controller is served by a CU5816AServerHandler. The typed lookup therefore returns null, and the call always fails. That mismatch is the whole cause.

I plan to fetch the handler as the common BaseDeviceServerHandler base and accept it only if it is a BH804ServerHandler or a CU5816AServerHandler. A null handler fails both type tests, so the early false still applies. Once the door is resolved I branch on the handler type. The BH path stays as it is, with the four-slot byte list and the Tag - 1 index. For the CU5816A path I want to reuse what the client already sends, Msg0xCU5816031Handler with DoorAction.OpenDoor. Its door argument is a packed value, not a byte-per-door list. The clean option is to build the same bool list CU5816AControl builds for its ticked doors and pack it with AuthorizeCardInfo64.ConvertStateToByte, passing 9 as it is used there. I should still check that 9 is the right width argument. Writing my own bit arithmetic would risk drifting from the client's encoding, so I won't. The list is Enumerable.Range(1, tag) mapped to c == tag, which leaves only the called door true. Both branches share one completion that maps the result code through YKTResultCodeHelper.IsOK.

Some edge cases need care. Casting the device to CU5816A assumes a CU5816AServerHandler only ever serves CU5816A devices, which I should confirm. A Tag of zero would give an empty state list on the CU path. On the BH path it already throws, as before. The file probably needs a System.Linq using if it lacks one. No other file has to change.

A test should show that a CU5816A door with a given Tag produces the same packed value the client produces for that single ticked door. It should also show that BH doors still send a one-hot four-byte list, and that an unrelated handler type or a cache miss answers false.